The wrapper for System.Xaml.XamlXmlWriterException still refers to the generic CLR object handle as VallaRel.Common.ClrObject. Across the library that handle is being addressed as VallaRel.ClrObject. This wrapper should follow suit in its conversions, its Equals overload and AsClrObject, so that callers see one consistent type and the wrappers keep interoperating after the namespace move.

Today the XamlXmlWriterException wrapper spells out VallaRel.Common.ClrObject in four places. They are the implicit conversion from a ClrObject, the implicit conversion back to one, the Equals(ClrObject) overload at DispId 14, and the return type of AsClrObject at DispId 23. The other wrappers I'm touching (TypeEntry, ActivatedClientTypeEntry, TypeElement, ProcessDesigner, HttpHeaders and others) are all switching that handle to VallaRel.ClrObject. If this file keeps the old name, its signatures disagree with the rest. That probably breaks the build or leaves mismatched public types.

The fix is to retarget only the type name in those four signatures. The helpers stay where they are: UnwrapObject and AsClrObject are still called through VallaRel.Common.ClrUtils. So I'm not moving anything else, and the bodies keep the same semantics. A null input still converts to null. A handle wrapping a different exception still throws InvalidCastException, as the doc comment says. I should check that ClrUtils accepts and returns the relocated type and that no stale using or alias remains. A test should round-trip a XamlXmlWriterException through VallaRel.ClrObject. It should also check that null maps to null, that a foreign type throws InvalidCastException, and that Equals against its own AsClrObject result holds.